The dice control exposes the value of its last roll as a public property called `J`, backed by a private field `j`. The name says nothing about what it holds. Anyone reading the main window's result code, where each visible die's `J` is added to the text and the sum, has to open the control to learn it is the rolled number. Please give the property and its field a name that plainly says "the value rolled", and update every caller and comment that refers to it. Rolling, image selection and the totals must behave exactly as before.

The control stores the last roll in `j` and exposes it read-only through `J`. The constructor sets `j` to 1 with the face "dice1". `Roll` draws `j` from `random.Next(1, RollUpTo + 1)`. `GetImagePath` returns the face image when `j == 1` and "Images/back" plus `j - 1` otherwise. `Fold_Completed` shows that picture once the flip animation folds shut. The main window reads `singleDice.J` in two loops to build the result text and the sum. Nothing is wrong with the behaviour. The problem is that a one-letter name leaks into another class and into doc comments, and readers must guess what it holds.

I am renaming both the field and the property, to `rolledValue` and `RolledValue`. I could rename only the public property and leave the private field as `j`, since only the property crosses the class boundary. But `GetImagePath` reads the field and `Roll` sets it directly, so a cryptic field would keep the same confusion inside the class. A read-only property stays the right shape, because callers should never set the roll themselves. I also keep the doc comment on `Roll` and the comment in `Fold_Completed` in step, so they name `RolledValue` instead of `J`.

Outside this class, both summing loops in the main window need the new name, along with the comment there saying the total relies on the value being settled when `Roll` returns. Any XAML binding or other reference to `J` probably still needs a look, because a binding path would fail silently rather than at compile time. Since behaviour must not move, a test should pin down three things. After `Roll`, `RolledValue` lies between 1 and `RollUpTo`. A value of 1 maps to the face image and any higher value n maps to back image n−1. The displayed sum equals the total of the visible dice's `RolledValue`.